When a guest number (GuestNoSourceId) is given together with a leg number or reservation id, the NameID sent to Opera carries the guest number but keeps the earlier "LEGNUMBER" or reservation source label. That mismatched pair can send the wrong lookup. A guest-number id should always go out with no source.

The NameID blocks run in order: LegNumber, then ResvNameId, then GuestNoSourceId. Each non-empty one overwrites type and Value, but only the first two set source. So if LegNumber sets source to "LEGNUMBER" and a guest number follows, the request pairs the guest number with that label. The comment above the blocks even describes this carry-over. The fix is to set source to null inside the GuestNoSourceId branch. That keeps the "later wins" order and makes the winning id self-consistent. Reordering the checks or resetting source at the top would not help, because the earlier branches would still leave their label.

The "only an empty string counts as absent" rule stays: a null GuestNoSourceId still enters the branch. It now also clears source. The same pattern recurs in several sibling request builders, including ResNoSourceId and an integer GuestNoSourceId > 0 variant, so they all need the same line and updated comments. Tests should pin down that LegNumber plus GuestNoSourceId yields a null source with the guest value, and that LegNumber alone still yields "LEGNUMBER".